When saving ad impression statistics to Firebase fails partway, the impressions that were not yet pushed are lost. Those unsent impressions should be kept so a later save attempt includes them, and the ones already pushed should not be counted twice.

The save method loops over temporaryDictionary, which probably holds impressions moved out of _impressionsByAdId before the push. For each adId it builds totals and awaits SetAsync with SetOptions.MergeAll. If any SetAsync throws, the catch only logs the error, and every impression in temporaryDictionary is dropped. That includes impressions for ads the loop never reached. I want to keep what failed, but I must not re-queue what already succeeded, or the next push would add those totals a second time.

I'll remove each adId from temporaryDictionary right after its SetAsync completes. That means the loop has to iterate over a copy of the keys, since changing a dictionary while enumerating it throws. In the catch, whatever is left (the failed entry and everything after it) goes back into _impressionsByAdId. If new impressions for that ad have arrived meanwhile, I append to the existing list with AddRange. Otherwise I add a new entry.

A test should make SetAsync fail on the second of three ads. It should then check that the first ad is not re-queued and that the other two are merged back, including into an existing pending list.